The printer tooling is full of small code-quality noise: variables declared and then immediately overwritten, magic character codes, stray semicolons and redundant casts. It makes the code harder to read and review. The same behaviour should be expressed more plainly, without changing anything users see.

In the print form, strQuery is declared as an empty string and then assigned "CLS\r\n" on the very next line. That is a dead store, so it can simply be initialised with the command directly. CheckImportNumber compares KeyChar against (char)48, (char)57 and (char)8, which hides the intent. Character literals '0', '9' and '\b' say the same thing readably and compare identically. So digits, the "." and backspace still pass, and every other key still sets e.Handled.

The same cleanup applies across the other files. Split declarations fold into one statement, readTemp = 0 followed by += becomes a plain assignment, and double semicolons go. The redundant ExceptionData ternaries reduce to Message, which is probably equivalent as long as ExceptionData derives from Exception. Tests should pin down that the key filter accepts and rejects the same characters as before, and that the generated TSC command text is unchanged.